On the 家賃等計画表 form, the coefficients typed into 支出回数 (Number103), 表示単位 (Number104) and the 表示単位 field Number203 land one slot away from where the form loads them from. The dependent amounts are then worked out with the wrong coefficient, and the month's record is updated in the wrong field. Changing the 115/125/135/145 inputs also leaves the 114/124/134/144 amounts stale. Leaving with 戻る under Mono runs the closing logic a second time. Typed coefficients should drive the calculations and be stored where they are read back, all amounts should stay current, and closing should happen once.

In the value-changed handler, case 103 writes Number103 into Keisu02 and SetupTable1.data2. The comment above it admits that Init loads Number103 into Keisu03. Case 104 goes to Keisu03/data3 and case 203 to Keisu04/data4, so the whole group sits one slot below what Init reads. Init and the stored record are what the form reopens from, so I treat them as correct. I shift the handler instead: 103 goes to Keisu03/data3, 104 to Keisu04/data4, 203 to Keisu05/data5. Changing Init would probably also mean remapping existing saved records. I still need to check Init to confirm that 104 and 203 map to Keisu04 and Keisu05 there. After the shift the warning comment no longer applies, so it goes.

Separately, cases 113/123/133/143 recompute Calc114/124/134/144, but 115/125/135/145 recompute only the later columns. If 114 also depends on 115, typing 115 after 113 leaves 114 stale. I add the matching Calc1x4 call before the others. That is cheap and makes the result independent of typing order.

In the close path, Me.Close() follows the adapter disposals. On Mono, Closed is raised inside Close, so QuitSub is probably re-entered before anything after Close runs. I set QuitFlag = True before calling Close so the nested call ends early and does not repeat the quit handling.

A test should open the form for a property and type 113, 115, 123 and 125, then 103, 104 and a few base inputs. It should assert 114 and 124 together with the 116–118 and 156–158 amounts, which catches both the coefficient slot and the missing recalculation. It should leave with 戻る and answer the save prompt once.